In the resource bar's steel window, a player who has used up their steel crates cannot buy and use one more in a single step. Pressing the row's "Buy and use" and confirming should spend 100 diamonds and add that crate's 500 steel, leaving none of the crate in stock. It should not report that the purchase was cancelled, and it should not show a raw text key instead.

The existing test walks the items window, checking that the Speed tab lists the hour speed-up and the Others tab lists the march recall. The steel resource window is a separate path. There, "Buy and use" on a row whose item count is zero has to charge diamonds, grant the item and consume it immediately. I suspect the confirm step currently ends in the cancelled-purchase path. Either the popup's confirm is not wired to a real diamond purchase, or the cancel message surfaces as the untranslated key UI_DiamodShop_CancelPay. I still need to look at how the confirm callback reaches the purchase and use code. I want the fix to run through the same item-use path that UseBtn takes, rather than adding steel directly, so that the stock count and the resource grant stay consistent.

The test goes back from the items window, opens the steel button on the resource bar, and taps UseBtn three times to drain the three crates. It then snapshots diamonds, which are kept under ResourceType.Gold (the naming is unclear), and steel. After BuyUseBtn and the confirm, it asserts three things together: diamonds are down by 100, steel is up by 500, and Count(11001) is 0. That last value shows the bought crate was used and not left in stock. It also asserts that neither the cancel text nor its key is on screen.